When a NIP is already stored for an order, tapping the NIP button on the payment screen clears the NIP, but the button stays checked until something else resets it. The tap should also uncheck the button, so that the button matches the state and the next tap prompts for a NIP again.

In ProcessNipButtonCallback, when _isPressed is true, the code calls _nIPManager.CleanNip(order.Id), finishes the log and returns. The button is never unchecked. The doc comment says so openly and relies on the host or caller to reset it through SetDisabled. The result is that after clearing, the button still looks checked. The state flips only on the next screen refresh, and a further tap probably takes the clear path again instead of asking for a NIP. The simplest fix is to call SetDisabled(os) right after CleanNip, using the operation service the callback already receives. That reuses the existing uncheck path and avoids adding new state handling. I also update the doc comment to match.

The test should pin down three things. The "nip" tap itself reports the button unchecked. The following screen still shows it unchecked. A further "nip" with a new number checks it again. The plug-in shutdown change to detach SendNipDocumentToKsefChanged in Unsubscribe is separate and is covered by new assertions in the existing shutdown test.